Grout width and colour are lost when a saved plan is restored, or when an irregular paving template is applied to a wall. This happens whenever the grout panel is not currently applied, for example after it has been closed. Grout values stored with a surface should always be written back to its material, so that a restored plan looks the way it was saved.

In ZFController, isClose starts true and goes back to true in UIClose. Every SetZhuanFeng overload checks it first. That includes the two that take an explicit ZhuanFeng, one for a GameObject target and one for a Material. While the panel is closed, any caller that holds its own grout data silently gets nothing, whether it is plan restore or the irregular template path. That guard only makes sense for the overloads that push the panel's own width, colour and type. When the caller supplies a ZhuanFeng, the values do not depend on the panel's state. So I drop the early return from those two overloads only. The other overloads keep it, and I reword the isClose doc comment to match. I probably still need to check the callers of the explicit overloads, in case one relied on the guard to skip work.

A test should set a 3 mm grout in colour 2 through the panel and call UIApply. It then paves WallB with template yx01, saves and restores the plan. The surface fingerprint should include _ZFWidth and _ZFColor when _OpenZF is 1, so a dropped grout shows up as a mismatch.